The campaign job tests only cover a flawless three-star win. Nothing checks what happens after a win in which a hero dies: whether the client reports fewer than three stars to the server, and whether the battle result screen shows the star explanation note telling the player why stars were lost. The flawless case should also be pinned so that it never shows that note. This matters because star counts drive progression, and a silent regression in star scoring or its explanation would go unnoticed.

The existing three-star test plays a stage and checks the BattleResult_C2S it sends: Result is true and StarNum is 3. It then waits for the item reward and the experience bar text on UIBattleResult, clicks BtQueRen, and checks MaxFubenID, the boss stage star count and money. It never looks at the StarShuoMing note, so a three-star result that wrongly showed a star explanation would still pass. I can tighten this cheaply by asserting that the screen text has no StarShuoMing, once the result screen has loaded.

For the imperfect win I want a fight the auto-battle wins reliably while one hero reliably dies. Stage 10006 has Lv12 enemies. I set up the session with hero 381 at Lv1 and heroes 382 and 384 at Lv20, and MaxFubenID at 10005 so that stage 6 is unlocked. I pick all three heroes, with 381 in front, turn on auto, and wait up to 60 seconds for the result button, since an auto fight can take a while. The dependence on enemy level goes in a comment above the test, so anyone retuning that stage knows the test rests on it.

The test checks that exactly one BattleRequest went out, for 10006, and that the result is a win. It also checks that StarNum is below 3. I don't assert an exact count, because the fight may cost more than one condition, and the assert message includes the actual number. It then waits for the star note text reading 勝利 followed by 有武將陣亡 ("victory", "a hero died"). That pins the cause shown to the player, not just the fact that a note appears.